Each activity processor tests for a correct answer against its own "no mistake" value of MistakeType: SolutionCorrect, CorrectAnswer, Null, NoError, AllOrder, Nothing. This makes win detection inconsistent and easy to get wrong. One shared meaning for "no mistake" is wanted, checked the same way everywhere.

In this file, both the written-production correction path and the riddle solution path set isWin by comparing mistake.TypeOfMistake with MistakeType.SolutionCorrect. The other processors each test a different member for the same idea. The word-and-themes one uses CorrectAnswer, and the business-process scorer uses NoError. The drag-and-drop ordering uses AllOrder and the text transformation uses Nothing. Because the enum has so many synonyms for "correct", a processor can quietly test the wrong one and never report a win. I am collapsing them into a single MistakeType.None rather than adding a helper per activity, because the enum itself is what carries the meaning.

Here only the two isWin comparisons change. The JSON shape and the call to GetSolution stay as they are. Other processors change at the same time, and error members are renamed where needed (Order becomes WrongOrder, Error becomes WrongChoice). Whatever produces the Mistake objects probably also needs a look, so that correct answers really come back as None. A test should check that a correct riddle answer gives isWin true and a wrong one gives false.